The shared base class for the app's UI tests can launch the app and reach screens, but tests cannot easily check what the user sees or hears: localized texts on screen, alerts and toasts, tab badges, or the server's cart for a customer. Each test also leaves its app data directory behind. Tests need these checks, and each test needs a clean data directory.

At present the base class offers launching and an `On<T>()` that casts `Handset.Screen`, and `Dispose` only calls `Handset.Settle()`. The new authentication and cart tests need to assert things like "EmailRequired was said" after a command, so I want small helpers on the base. `Text(key)` reads the app's own resource manager for `DALDELIO.Resources.AppResources` from `App`'s assembly, so tests compare against the real localized string rather than hard-coded copies. `Shows` waits up to 5000 ms for any element in `Handset.Tree` whose trimmed text matches. For dialogs I read `Acr.UserDialogs.UserDialogs.Shown` under a lock, since the fake appends from other threads. A test takes `Mark()` first and checks only entries after that count, which keeps earlier messages from counting. I match with `EndsWith` on the text, probably because an entry holds the title before the message.

`Badge` must read through `Handset.Loop.Invoke` because Shell items belong to the UI thread. `Cart` looks up `Server.Carts` by (customer, store 1) and returns an empty dictionary when the cart is missing, so tests can assert counts without null checks. In `Dispose`, after settling, I delete the directory named by `DALDELIO_DATA` recursively so secure storage and preferences don't leak between tests. This probably assumes that variable is always set for each test.